In the solve loop, the buffer that holds Aᵀb, the right-hand side of the normal equations, is called b2. The name says nothing about what it holds and sits right beside b. Rename it so the code reads like the math in the nearby comment, with no change in behaviour.

The solve loop allocates b with ccsA.RowSize entries and b2 with ccsA.ColumnSize entries. For each feature it puts constraintConstant at index numOfVertex + i of b and calls ccsA.PreMultiply(b, b2). The comment just above the call already says this forms Aᵀb for the normal equations. It then pins b2 and the solution array xi together and passes both to Solve. The only problem is the name: b2 reads like a second copy of b, not a product of different length.

I'll rename it to atb, and rename the pinned pointer pb2 to patb so the two match. That covers the allocation, the PreMultiply call, the fixed statement and the Solve argument. The face-based solver probably has the same X1/B naming and can be renamed the same way for consistency. Since only local names change, nothing new needs testing. The existing results for the same mesh and seeds should stay identical, and a build confirms that no reference was missed.